Two problems in both command handler versions. Removing a license reports "couldn't remove" exactly when the removal works, and says nothing when it really fails. Also, calling SetLicenseFile more than once on the same object leaves the earlier locker file open, and it and its temporary store folder stay on disk even after the object dies. Removal errors should be accurate, and repeated calls should not leak files.

In RemoveLicenseFile the check on LicenseFileSet.Remove is inverted. A true result, which means success, logs an error and throws ErrorCodeException with the couldn't-remove code. A false result falls through silently. The fix is to negate the condition. The 1_1 handler has the same mistake and needs the same edit. A test should remove a known serial and expect no exception, then remove an unknown serial and expect the couldn't-remove code.

CreateTemporaryDirectoryAndLockerFile sets lockerFile_ and lockerFilePath_ to null before building new ones. On a second call the old stream is dropped without being closed. The old locker file and its paired store folder stay behind, and only the latest pair is cleaned up when the object is finalized. Since the method already knows the previous pair, I would release it at the start: close the stream first, because an open handle would probably block the delete, then delete the locker file, then delete temporaryDirectory_ recursively. The folder delete goes in a try with an empty catch, so leftover content does not stop the new setup. File.Delete stays outside that guard. The field comments should say the locker now lives until the next SetLicenseFile. A test should call SetLicenseFile twice and check that the first locker file and store folder are gone.